Windows that should snap to the screen edge and to each other have no automated coverage. A regression in this snapping would go unnoticed until someone drags windows by hand. I want a test that checks snapping to the working-area edge and to a neighbouring window when close enough, and no snapping when farther away.

The UI_material library already has `StickyWindow`, which attaches to a `Form` and adjusts its position as it moves. The tests in this file cover dialogs: they show a form, click a button in `Shown`, and check `ShowDialog` and `ReturnValue`. Nothing checks sticky snapping. I will write a test that builds two real forms with `FormStartPosition.Manual` and fixed `Location` and `Size`, shows both, and then attaches a `StickyWindow` to each. Assigning `Location` in code should go through the same move handling as a drag, but I still need to check how `StickyWindow` catches the move.

The test should pin three cases. A form placed 10 pixels from `Screen.FromControl(first).WorkingArea.Left` lands exactly on the edge. A second form placed 8 pixels right of `first.Right` lands flush against it. At 40 pixels the second form stays where it was put, which proves there is a threshold. The test uses the working area, not hard-coded screen bounds, so it works on a multi-monitor or offset desktop. The fixed starting points probably assume a reasonably large display. Both forms are closed at the end. The test needs `System.Drawing` and `UI_material` imports, and the test project probably needs a reference to UI_material, which I still need to verify.